The floor plan code and several master forms no longer build. They import namespaces that are unused or do not resolve, such as the bare `IxraFen` import. They also refer to enum members that are probably not defined any more: a `CanvasDisplayMode.Standard` canvas mode and a `FloorPlanSectionType.Session` section type. Command construction also has to name the database command type without ambiguity. The floor plan must compile again and behave as before. Selection changes should still repaint only outside the canvas design mode, and sections stored without a type should load with a sensible default.

Right now the `InSelection` setter stores the flag and calls `InvalidateOptimized(false)` whenever `Setting.CanvasMode` is anything other than `CanvasDisplayMode.Standard`. Loading sections casts `fls_type` to `FloorPlanSectionType`, and when the column has no value it falls back to `FloorPlanSectionType.Session`. The file also imports `IxraFen` on its own, next to `IxraFen.Database` and an alias `CommandType = IxraFen.Database.CommandType`. The build probably breaks on those enum references, and the loose `IxraFen` import is probably either unresolved or a source of name clashes.

The canvas mode now comes from the `Mode` enum nested in the DraviNia `Canvas` class. Its members are Design, Readonly, SelectOnly, Selection and Verify. Design is the editing mode, the counterpart of the old "Standard", so the setter should compare against `Canvas.Mode.Design` and the comment should say Design. I am assuming that `Setting.CanvasMode` is typed as that enum; that still needs a look. Any other mode, including the new Selection and Verify values, repaints on every change of the flag, which is intended, because selection highlighting only shows there. For the section type fallback I plan to use `FloorPlanSectionType.Table`. That is the plain default kind, and it still needs a look whether it exists in the enum and whether existing null rows should really load as tables.

I am dropping `using IxraFen;` rather than adding more aliases. I am also spelling out `IxraFen.Database.CommandType.Text` in both `CommandInfo` constructions. The alias would resolve already, but other files lose the same import and fully qualify the type, and that keeps every call site unambiguous even if `System.Data` types come into scope. The third argument, which requests the generated id only on insert, does not change. The same cleanup goes through the master forms: stale usings are removed, `ExpiryType.Expiry` replaces `ExpiryType.Default`, `ListingType.FeatureGroup` replaces `ListingType.CustomerFeature`, and `SaveData` moves to `ref`.

A test should first confirm that the project compiles. It should then check that setting `InSelection` in Design mode does not invalidate the canvas, while Readonly, SelectOnly, Selection and Verify do. Finally, a section row with no `fls_type` should load as `Table`, and inserts should still return a new auto id.